Tapping on the area map's picture of the scene does nothing today. The user expects to tap a spot on the map and have their character walk to the place in the world that the spot stands for, the way the minimap works in similar games. Without this, the area map is view-only and the user has to steer by hand to get anywhere they can see on it.

The area map panel ("activity_map_panel", opened from the radar button) draws the scene through a position tool. That tool can map a world position to a local point on the picture with ComputeWorld2LocalPos. Nothing goes the other way, so a press on "Anchor/Window/scene" probably has no handler that acts on where the tap landed. I need a click handler on that widget. It should read UICamera.lastWorldPosition and take it into the scene's parent local space. Then it turns that local point back into a world position with the inverse of the tool's mapping, dropping height and keeping x and z. From there it starts the user walking, most likely through the same path-to-destination code the AI controller already uses. Building the inverse next to ComputeWorld2LocalPos keeps the two mappings consistent, which is better than re-deriving the scale in the panel. Edge cases worth a look are taps that map to points off the walkable area and the map closing mid-walk.

The test should pin down the round trip. It picks a place a few steps from the user and finds its local point on the picture the way the map draws it. It sets the tap position there, presses the scene, and then waits until the user has no distance left to the destination and stands within 1.25 in the ground plane of that place. Cleanup resets lastWorldPosition, stops the AI controller and closes the panel if it is still open.